In the reference document validator, the parsed manual date is held in a variable named just `t`, and other command handlers loop with `i` over document numbers. These cryptic names make the fiscal-year checks hard to read. Rename them to descriptive names without changing any validation or recycling behaviour.

In `CreateReferenceDocumentValidator`, when `DateType` is `ManualDate`, the code parses `DateLocal` with `GetSystemDate()` into `t`. If that has no value it adds `DocumentRegistrationDateNotEnteredCorrectly`. It then compares `t` against `StartSalMali`, and against `EndSalMali` pushed to 23:59:59, adding `DocumentDateNotInFiscalYear` if the date falls outside. I rename `t` to `date` in the declaration, the null check, both comparisons and the explanatory comment, so the comment keeps matching the code. The lifted nullable comparisons, the `!` on `EndSalMali` and the end-of-day adjustment stay exactly as they are. That matters because an unparsable date must still add only the first failure.

The same cleanup applies to the two handlers that loop `foreach (var i in request.Numbers)` before calling `RecycleAsync`. There the loop variable becomes `number`, with arguments unchanged. These are pure renames, so existing tests should pass untouched. A test pinning the null-date single-failure and last-day-18:00 cases would still be useful.